Typing a lobby command such as day, night, create, start or join into the host console throws a NullReferenceException whenever no lobby is present, for example outside the lobby screen. These commands should simply do nothing in that case. Also, create should not go on to press the create-room button when opening the create panel fails.

Each command calls Click with a target and an action, using lobby?.BtnShowCreate so that a missing lobby gives a null target, which Click probably reports as a failure. But the action is passed as a method group, such as lobby.ClickShowCreate. Turning a method group into a delegate reads lobby at once, so a null lobby throws before Click can check its target. The null-conditional on the first argument never gets a chance to help. I'll pass lambdas such as () => lobby.ClickShowCreate() for the calls whose target uses lobby?., so lobby is only read if the action actually runs.

The create branch has a second flaw. The create-room click sits outside the if, so it runs even when opening the create panel fails, and with a null lobby it would dereference lobby directly. I'll break out as soon as the show-create click fails, then do either create-room or day/night. The calls that keep method groups, ClickCreateRoom, ClickDay and ClickNight, only run after a successful Click, where lobby is probably non-null, but that depends on what Click returns and still needs a look. Tests should check that each command does nothing and does not throw when lobby is null, and that day, night and create still press the right buttons when it is present.